When a product's category is changed, the product stays listed under its old category as well as the new one, and an old category left with no products lingers. Separately, when a product gets a new id because its id collides during a rebuild, the replacement id can itself collide with an existing one. Products should appear only under their current category, and ids should stay unique.

The category-update method copies CategoriesWithProducts into a list and looks up the matching category by a case-insensitive name compare. It then either creates a new category or adds to the found one, but it never checks whether the product already sits in a different group. So after a product is renamed into another category, the old group still holds it. I want to find any group other than the target that contains the product, remove the product from it, and drop that group from the list if it ends up empty. This happens before the new or existing category is handled, so the reassigned list is still raised as one change. A product that stays in its own category is skipped, because the search excludes the target category.

In the rebuild loop, a duplicate id is replaced with new Random(product.Id).Next(1, 1000000). That value is a single draw, and nothing checks it against the ids already in BusinessPlan.Products, so it can collide again. I keep the same seeded generator, so results remain repeatable, and draw in a loop until no product in BusinessPlan.Products holds the id. The range of 1 to 999999 stays. Tests should cover two things. Moving a product out of a category should remove that category when it is left empty. A seed whose first draw collides should still yield a unique id.